Setting geometry groups, even to an empty set, should only touch the groups the page actually works with. A group tag on an object the page never reads, such as the site outline curve, must survive any set. Today the J12 geometry-groups test does not check this, so the tag could be wiped without notice.

J12_GeometryGroups signs in, calls setgeometrygroups with some groups, reads them back with getgeometrygroups, then sends an empty set and asserts that the groups list comes back empty. Nothing in it looks at objects outside what the page reads. If the clear path wipes the "mirono:group" user string from every object in the document, the site outline would lose its "Outline" tag and the test would still pass. The whole test runs inside KeepingUserStrings, so whatever I tag is probably restored afterwards.

I don't need a new test. Before the first set, I tag the Site object, found through host.Doc.Objects.FindId on Id("Site"), with "mirono:group" = "Outline", wrapped in HostStandIn.Invoke like the other document edits. After the empty set, I assert that the tag still reads "Outline". That pins the strictest case, where every group is cleared. Whether the job code already respects this still needs a check when the test runs.